The Despesas page of the entry-invoice form, where items of a saved invoice are grouped under an expense type, has no automated coverage. Applying items to an expense, with its refusals, and deleting the expense again can break without anyone noticing. I want one end-to-end test, run through the real screens, that covers the whole flow. It should create an expense type, save an invoice with two items, refuse Aplicar without a type and without an item, group one item, check what the page and the server show, and delete the expense. It should also leave a reusable way to create invoices in tests.

The test class already runs scenarios inside ComMenuPrincipal. Its helpers open the invoice form with Abre, confirm forms with Confirma and collect the message boxes shown in mensagens. Nothing in it exercises the Despesas tab. The grouping there spans several pieces: the FormVinculaRateioItemNfe dialog, the server call ObtemDadosItemConsumoNfe that lists items not yet under an expense, the form's agrupamentoDespesaItemNfe list, its buscaDadosDespesaItem refresh and the sBExcluirDespesa button. A regression in any of them would pass unnoticed. Some of the other files that change alongside may also need touching before this flow passes, and I'll check them as the test runs.

Two fixtures are needed: an expense type and an invoice with items. For the type, I could insert a row straight into tipo_despesa_receita. I'd rather save it through its own program, FormCadastroTipoDespesaReceita, loaded with ObterDadosProgramaGenerico. That way the record gets whatever defaults the real screen gives it, such as allocation Opcional, which means no split. To instantiate the program I have to register its type in Sessao.FormsAssembly so that CriaInstanciaFormulario can resolve it. The description field is a private textEdit2, so it has to be reached by reflection. A random suffix on the name keeps repeated runs from colliding.

For the invoice I'll write a helper, NovaNota. It opens FormNavegadorNotaFiscalEntrada, clicks the navigator's private btnAdicionaRegistro, finds the form opened in Adicionar mode, sets model, supplier 1 and number 124, and adds one item_nfe row per requested item. Each row gets local 1, CFOP 1102, unit 1, quantity 1 and unit value 10. After Confirma it checks for "Inclusão realizada com sucesso." and returns the new id. Going through Novo Registro rather than building rows by hand exercises the same path a user takes, and the helper can be reused by later tests. It relies on items 1 and 2 and those reference ids existing in the test database, which I'll confirm.

The dialog is what the page's Aplicar opens. I build it directly, as FormVinculaRateioItemNfe(1, 0, TipoAcaoFormulario.Adicao, id, itens, null), and set RefreshGrid to invoke buscaDadosDespesaItem on the invoice form, the way the page probably wires it. Building it directly keeps the test away from modal ShowDialog. I'll check that these arguments match what the real handler passes, so the test doesn't drift from the screen.

The edge cases are the refusals. With neither type nor item, sBAplicar must produce exactly one message, "Selecione um Tipo de Despesa.". With a type but no selected item it must produce "Selecione pelo menos um item.". I use mensagens.Single() for these so that an extra dialog also fails the test. For the successful case I mark itens[0].Selecionado and apply. I then expect "Itens atualizados com sucesso.", and the form's list should hold exactly one AgrupamentoDespesaItemNfe. That entry should have IdDespesaAgrupadora 1, the new type's id, and only the first item.

The server should then report a single item still free. Last, clicking Excluir Despesa must show "Despesa excluída com sucesso." and leave the form's list empty. That pins both the persistence of the grouping and the refresh of the page, not just the dialog's own state.